The test host cannot exercise saving and loading items that lie in the ship. A test needs to spawn an item on the ship floor, save it with the ship, end the session and start a new round. On load, the item should come back in its saved state, for example a spent Shrink Gum that stays spent. Without this, regressions in item persistence go uncaught.

Today the round helper sets up StartOfRound and the local player but never marks the game as hosted. It also never loads the ship's saved grabbable items, so a second round starts with an empty ship. Spawn instantiates the prefab at a position and network-spawns it, but it leaves isInShipRoom and isInElevator false. SaveItemsInShip probably skips objects that are not flagged as in the ship, so nothing would be written. I'll set isHostingGame to true, call LoadShipGrabbableItems when the round starts, and set both flags in Spawn from whether shipInnerRoomBounds contains the spawn position. I prefer deriving the flags from the bounds over adding a separate "spawn in ship" helper, because items placed elsewhere stay unflagged.

A ShipFloor position based on elevatorTransform gives tests a spot inside the ship. I should still check that it actually falls within shipInnerRoomBounds. The test should cover two things: the gum's effect is reverted on shutdown (scale back to 1), and the reloaded CrewGear is spent. Save files need a fresh folder per run, and the test should clean up after itself.